The helper that scans a UnityEvent's persistent listeners is named as if it answers a yes/no question ("IsUnityEventFSM"), yet it returns a count of listeners that send events to the target FSM. The callers use that count to build labels like "N Unknown Event". The name should say that the helper counts sends to the FSM, so readers of the calling code understand what the number means.

The helper IsUnityEventFSM takes a UnityEvent and a target GameObject and returns an int. Its counter is named unkowns, and its comment says only persistent listeners, the ones set up in the inspector, are visible to it. The call sites confirm that the result is a number: for listener.onEventFired, trigger.onTriggerEnter and trigger.onTriggerExit, each one checks whether the count is above zero and then adds a GameObjectWithEvent entry labelled with the count and "Unknown Event", "Unknown Event on Enter" or "Unknown Event on Exit". The "Is" prefix reads as a predicate returning a bool. That invites misreadings such as treating the result as true/false or assuming it tests whether the event itself is an FSM.

I am renaming the helper to CountSendEventsToFSM. The name says what it returns and what it counts. Its body and the int contract stay as they are, so this is a pure rename. I am not changing the return type to bool, because callers need the count for their labels. The method is static and private to this class, so the only references to update are the three call sites. Other files probably do not refer to it, but a quick search is cheap. Behaviour does not change, so no new test is needed. Existing checks on the reported counts and labels should still pass unchanged.